When the screen is opened in pending-accounting mode (OPAR=PC), the pending check box is hidden. The search ignores that mode, so the list also shows entries that are already accounted for. In that mode the search should return only pending entries. It should also still honour the check box when the box is shown.

Right now the search builds its local PendientesContabilizar flag only from cbPendientesCont.IsChecked. The comment says this on purpose: the filter follows the check box, not the field of the same name that EstableceDCPrincipal sets. That made sense while the box was always visible. In the OPAR=PC mode, though, the box is hidden and probably left unchecked. The mode flag is set, but the query never sees it, so the pending filter is silently dropped.

I will OR the form-level Me.PendientesContabilizar with the check box. I won't swap one source for the other. Dropping the check box would break normal mode, where the user toggles it. Forcing the box to be checked while it is hidden would be easy to undo by mistake. I also need to rewrite the stale comment. A test should pin down three cases: in PC mode the query filters pending entries even when the box is unchecked; in normal mode it follows the box; with neither set, no filter is applied. I still need to check that EstableceDCPrincipal sets the field before any search runs.